In the people list, dragging a person does not measure movement from where the mouse was pressed, so drags start at the wrong moment. Moving a hotkey that another person already holds can also leave the newly chosen person without it. Both should behave predictably.

OnMouseMove compares the pointer against PeopleDragStart to decide when a drag begins, but nothing records that point when the button goes down. It keeps its default value or whatever an earlier gesture left, so the distance check is meaningless. I'll override OnMouseDown to store e.X and e.Y there, then call base.OnMouseDown so selection and other default handling still run. A test should press, move a few pixels, and confirm that a drag starts only once the threshold is crossed relative to the press point.

In the hotkey handler, PLI.Hotkey = index is set before the branch that handles a slot already held by someone else. That branch updates the previous holder, pli, and probably clears its Hotkey. If that clearing matches on the slot index, or if pli is PLI itself, it can wipe the value just given to PLI. Setting PLI.Hotkey after the slot has been resolved, and just before UpdatePerson(PLI), makes PLI's assignment the final word. A test should move a hotkey from one person to another. It should then check that only the new person shows the hotkey and that hotkeys[index] points to that person.